When a single diagram is shown with its symbols, each symbol's href is built from the XSL base path and not from the service's public base URI. The links in the response therefore do not point back to the REST resource. Symbol hrefs should be full service URLs, for example the base URI plus /Diagrams/Process-spa-Flow/100/201, matching the hrefs elsewhere in the responses.

In the branch that handles a symbol node with a parent, the code calls CreateSymbolhrefNode with sXSLBasePath, sDiagramDDID and the parent node. sXSLBasePath is a filesystem-style path that is also passed to GetDefinitionXMLForGivenSymbolNode and GetAllSymbolRelation to locate stylesheets. The href written under the symbol therefore starts with a local directory, not with the address clients call. The other list endpoints build hrefs from the request's base URI, and the tests expect host.BaseUri plus the resource path. This call site probably just passed the wrong variable.

The fix is to pass sBaseUri at this call and nothing more. The other two calls still need the XSL path, so they stay unchanged. I still need to check that sBaseUri is in scope here and already has the encyclopedia prefix in the form CreateSymbolhrefNode expects, so there is no doubled or missing slash. A test should fetch a diagram and assert that a symbol's href equals host.BaseUri plus the diagram path plus the symbol id.